The scheduled report build starter still connects to the core as an application, and it calls the backend query with an argument form that no longer matches. Every report builder worker should identify itself as a daemon and compile against the current client API, so the report builder service builds and runs consistently.

Today the scheduled report build starter connects through ctx.CoreClient.ConnectAsync with OwnerTypeEnum.Application, passing the ScheduledReportBuildStarterName. Its query for SavedReportConfig entries filters on a non-null, non-empty BuildCron. It passes the token as a named cancellationToken argument. The other workers in this service are all moving to a single OwnerTypeEnum.Daemon identity. That includes ProcessOneReportWorker, MaintenanceProcessor, ReportInstanceProcessor and the new queue collector. Leaving this starter on Application would make it the odd one out. The client API also seems to be shifting toward positional arguments. Elsewhere, named arguments like blocking, leaveUnlocked and throwOnTimeout are being dropped. So the query call probably needs the plain positional ct, because the parameter name may no longer exist.

The fix is small: switch the owner type to Daemon, and pass ct positionally right after innerCtx. I still need to check that the query method's next positional parameter really is the cancellation token. Otherwise ct could bind to the wrong parameter. A test should confirm that the starter connects with the Daemon owner type, and that cancelling ct still stops the config query.